The Tragdecke validation in CanLeave is tied to two specific enum members, Holzschalung and Trapezblech, as the ends of the valid range. If T_WindsogSteildachTragdeckeArt gains or reorders values, valid choices could be rejected or invalid ones accepted. Separately, the file carries unused usings.

CanLeave rejects m_Tragdecke when it is below Holzschalung or above Trapezblech, and then shows "Bitte wählen Sie eine Tragdecke". That hardcodes which named members sit at the ends of the range. I want to compare against the enum's own bound aliases, First and Last, so the check follows the enum's declared range. That means T_WindsogSteildachTragdeckeArt must define First and Last, and I still need to confirm they exist and point where I expect. The check still depends on enum order. An unset or sentinel value below First (or above Last) must still fail, so a test should cover both boundaries being accepted and a value just outside each being rejected.

While I'm here, ObbeNex.TableLayout and ObbeNex.Serialize look unused in this file, as in several sibling Assistenten files. I'll drop them and check the build to confirm nothing else resolves through those namespaces.